In the PIT-36 wizard, the designer wires the deduction editors to document types that don't match the attachments they feed. The child-relief editors for the taxpayer and spouse are tagged with the PIT-37 type, and the PIT/D line 19 editor is tagged with PIT-38. Because of this, the calculator and help tied to these fields are keyed to the wrong form, and the wizard disagrees with the rest of the kreators. Each editor should be tied to the attachment it actually belongs to: PIT/O for the child relief and PIT/D for the line 19 deduction. The wizard should then behave the same way as the PIT-28 and PIT-37 wizards.

Right now the PIT-36 designer sets TypDokumentu on ulgaDzieciMalzonekEdit and ulgaDzieciPodatnikEdit to DocType.PIT37, and on pitDpoz19Edit to DocType.PIT38. The child-relief editors sit on the PIT/O questions and the pitDpoz19Edit sits on the PIT/D deductions pages. The same codebase is moving to attachment-specific document kinds, namely PIT_O_Document, PIT_D_Document, PIT_2K_Document, PIT_ZG_Document and PIT_M_Document. The code-behind's VisibleDaneZalaczniki will check KreatorClass.Attachment against those kinds, so the designer has to name the same members or the editors point at the wrong form.

I keep the fix in the designer assignments and don't override TypDokumentu in code at runtime. The designer is where every other property of these editors is set, and the PIT-37 and PIT-28 wizards are being moved to the same members in the same way. The child-relief editors become PIT_O_Document and pitDpoz19Edit becomes PIT_D_Document. The VisibleHelp and VisibleKalkulator flags stay as they are: false on the child-relief editors and true on pitDpoz19Edit. The using for Pity.Base.DAL looks unused in this file. I should confirm nothing here still needs it before dropping it.

Other places still need a look. Any remaining editors on the PIT-36 pages that carry an old DocType value should be checked. The calculator or help lookup that switches on TypDokumentu also needs checking, because it probably needs cases for the new members, otherwise the help button on pitDpoz19Edit may open nothing. A test should assert two things after InitializeComponent: that the two child-relief editors report PIT_O_Document and that pitDpoz19Edit reports PIT_D_Document. Ideally the test also covers each PIT/D editor, so that invoking its calculator resolves to PIT/D content.